The FxServerAdapter response handling has two problems. First, the dispatch in ProcessResponse names a handler for each service and function code, but several of those handlers do not exist in this class, so the adapter cannot be built and messages cannot be routed by code. Second, in dealer mode, trade-date-changed and day-end-processing notices are passed to the dealer account's balance update. Other server messages in dealer mode are relayed as responses, and these two should be handled the same way. Both must work so dealer and trader sessions get every server notice correctly.

The response class in FxServerAdapter handles a trade-date change and day-end processing by checking bDealerMode. In dealer mode it calls DealerAccount.UpdateAccountBalance with the update type and the message itself. Otherwise it takes a per-account path that I am keeping as it is. Elsewhere in the adapter, dealer-mode redirects now go through the account's AddResponseNotify with UpdateType.RedirectMessage and the message object. A trade-date or day-end notice in dealer mode needs the same treatment. It should be relayed as a response notification of its own type, not pushed into a method whose name points to a balance refresh. I am switching both dealer branches to AddResponseNotify and passing TradeDateChanged and DayEndProcessing, so the receiver still knows which notice arrived.

The bigger gap is dispatch. ProcessResponse refers to one handler per service/function code, such as S1F1, S4F2, S8F7_23 and S20F2, and those members are missing. The work already exists in methods named by purpose: OnLoginResponse, OnSendOrderResponse, ProcessOrderCompletionMessage, HandleLiquidateResponse, processPriceAlertUpdate, and others. A few targets have unclear names (eNG9LqbHeA, Ukl9n3OXBx, tnJ9MONor3, bWB9H6vUlq), but they are the methods these codes should reach, so I am pointing at them as they are.

I could rewrite the dispatch to call the purpose-named methods directly. I prefer small forwarders named by code. The dispatch then reads like the protocol table, each code has one entry to check, and two codes can share a target without duplicated logic. S5F2 and S5F5 both go to HandlePendingDealResponse. I am marking each forwarder NoInlining so it stays its own frame, which means a failure in a stack trace still shows which code was being handled. The forwarders come in four shapes because the targets differ. Most take the account dictionary. S10F1 also takes the update queue. The S6F2, S8F13, S11F1, S13F x, S15F1, S16F1 and S20F x family take a single FxServerAccountInfo, and S20F2 also takes a mode.

Two handlers need real bodies. For any S6F1 status other than the ones already handled, the RS code should reach every account as a SystemMessage with an empty cause and no body. Looping over the ConcurrentDictionary's Values does not throw if logins change during the loop. Like the existing deposit/withdraw reply, it indexes ContentPairs["RS"] directly, so a message without RS will throw to the caller. The dispatch should only send messages that carry RS here. UpdatePositions sends a PositionUpdate notify with the message, the cause and the encrypted body. That body is a List<byte>, so this file needs System.Collections.Generic.

Other parts have to match. Call sites elsewhere should use the readable names: AddResponseNotify, RefreshAccountInfo, InsertReplacePos, ReturnMessageIfContain, HandleLiquidationReply. The client's trade-date setter should emit TradeDateChanged so it agrees with the enum name used here. I still need to confirm that the enum has no leftover TradeDate member in use, and that every code ProcessResponse names now resolves. In particular, the exact spellings S5F6_5 and S8F7_23 need checking against the dispatch.

Tests should cover the following. In dealer mode, a trade-date or day-end message produces one response notify of the matching type carrying the message, and the non-dealer path behaves as before. An unrecognised S6F1 status delivers a SystemMessage with the RS text to every subscribed account. UpdatePositions forwards msg, cause and body unchanged. For a sample of codes, dispatch reaches the intended target, including the shared S5F2/S5F5 route and the S20F2 mode argument.